The response-parsing code for study end, story and speaking-training lists, retire responses and character locks wraps almost every array read in an explicit cast to JsonData before calling OfType<JsonData>(). Those values are already JsonData, so the casts are just noise. They make long lines harder to read and give the analyzer redundant-cast warnings to report. Please remove the redundancy throughout this parser. Parsing behaviour must not change at all: the same fields, the same defaults for empty arrays, and the same failures on short arrays.

Each handler in this parser reads a positional JSON array from result.responseData. It pulls scalars out with (int) casts. For nested arrays, it wraps the element in ((JsonData)…) and then calls OfType<JsonData>(), sometimes followed by ToList(). The pattern repeats across several places: the study-end reward, level-up and user-info arrays; the episode, scene, place and topic lists; the two retire responses; and the character-lock list. The same wrapping also appears inside loops over first-clear and per-mode rewards.

In many of these spots the cast is plainly an identity conversion. levelupList and ruserInfoList are List<JsonData>, so indexing them already gives JsonData. rv and resDat come out of OfType<JsonData>(), so they are JsonData too. Indexing resDat uses JsonData's own indexer. The outer reads from result.responseData are probably the same case, since responseData is most likely a JsonData. I still need to confirm its declared type. If its indexer returned object, dropping the cast would leave OfType unavailable and the build would fail, so that case shows up at compile time rather than at run time.

I am only dropping the redundant casts and leaving everything else exactly where it is. The code does suggest bigger clean-ups. One is a shared helper for the user-info-plus-currency block, which is duplicated in four places. Another is a helper for the five-value Reward read. Both would be worthwhile, but they would mix a behaviour-neutral edit with a restructuring that needs its own review. The (int) casts are real conversions from JsonData and must stay. The ToList() calls also stay, because the code indexes those lists by a running counter.

Because an identity cast does nothing at run time, every edge case the comments describe should behave exactly as before. An empty reward array still leaves studyEnd.reward at its defaults. An empty level-up array still leaves levelUpReward as StudyEnd initialised it. The currency array is still read from index 1. A first-clear reward array with a count other than five still leaves FirstReward at its defaults. A per-mode reward with a count other than five still leaves an empty Reward in its slot, because the rv.Count == 5 check is unchanged. A user-info array with missing elements still throws from the indexer and fails the whole parse. The Debug.Log of every per-mode reward in the scene loop also stays as it is.

Nothing outside this file needs to change. Callers see the same response models, and no public names move. Before finishing I should search the rest of the file for any remaining ((JsonData) wrappers so the clean-up is consistent. I should also recheck the analyzer output so no redundant-cast warnings are left here.

A test should feed fixed JSON fixtures through each affected handler and compare the resulting models field by field: study end for both story and speaking training, the episode, scene, place and topic lists, both retire responses, and the character locks. The fixtures should cover an empty and a populated reward array, an empty and a populated level-up array with nested rewards, a first-clear reward of exactly five values and one of another length, and a user-info array missing its currency element. The last case should still fail the parse.